ProxyEntity is hard to read because its parameters and locals have single-letter names. The constructor, AttachTarget, OnTargetLayerKeyChanged and OnTargetDestroyed take parameters called a and b, and AttachTarget keeps the target's LayerKey in a local p. Readers can't tell from a signature what is expected. Give them descriptive names so the class documents itself, without changing behaviour.

Today the constructor takes an Entity a and forwards it to AttachTarget(Entity a). AttachTarget guards that neither LayerKey nor target is already set, stores a in target, subscribes to Destroyed and LayerKeyChanged, reads target.LayerKey into p and links this if p is non-null. OnTargetLayerKeyChanged(a, b) unlinks this from the current LayerKey and links it into b when b is non-null. OnTargetDestroyed(a) ignores its argument and calls OnDestroyed. The names carry no meaning, and the same cleanup is going through related classes in the same spirit, such as the schedule constructors and the event-args generic.

I'll rename the constructor parameter to target, since it is exactly what becomes the target. The parameter of AttachTarget becomes entity, because inside that method the name target already refers to the field being assigned. The LayerKey local and the b parameter become links, matching their EntityLinks role, and the remaining a parameters become entity. There is one trap: in the constructor, target now shadows the field. That is harmless because it is only passed on to AttachTarget, but it is worth a careful read. Renaming parameters changes nothing at runtime, though C# callers using named arguments such as a: would need a look. Existing tests should pass unchanged. Ideally they check that attaching, layer-key changes and destruction still link, unlink and forward as before.